The static image field that holds the "printFeedback" resource is named scrollThumb, which misleadingly suggests the scroll-bar thumb. A separate gbmpScrollThumb already holds that image. Rename the field so its name says it is the print-feedback image and follows the gbmp prefix convention.

The class builds a ResourceManager over "vallerix.AA3_0.Component.Common.ComField" and exposes resource images as public static Image fields. Every sibling follows the gbmp prefix and is named after its resource key, for example gbmpScrollThumb for "thumb.gif" and gbmpScrollArrowRight for "scrollRight.gif". The field loading "printFeedback" breaks the pattern. It is called scrollThumb, which sits right next to gbmpScrollThumb and invites callers to grab the wrong bitmap. The fix is to rename it gbmpPrintFeedBack and leave the resource lookup unchanged.

The load expression and the comment stay the same, so runtime behaviour does not change. Because the field is public, any code that referenced scrollThumb will stop compiling. I need to search the solution for usages and move each one to the new name. There is no new logic worth a test. A successful build, plus a check that print-feedback UI still shows the same image, should cover it.